Several WCF data contract structs in this file, among them CnDDDIInfos_wcf, ZalviRoExport and CnDDSLogin_wcf, are declared a second time in their own single-struct files of the same name, and the copies here are older and use other member names. The project therefore holds two definitions of the same types in the same namespace, and the build cannot pick one. Only the single-struct versions should be compiled, so each contract has exactly one definition and clients keep one consistent wire shape. The older copies should stay readable for reference.

This file collects many DataContract structs in the ZalviRo.Driver.WCF.Secure namespace. Five of them also exist in separate files with the same type names: the struct carrying PathUNC, the one ending in InProcUserGroup, CnDDDIInfos_wcf, ZalviRoExport and CnDDSLogin_wcf. The copies here use older member names, so a build that includes both files has two partial-less definitions of one type. The comments here stress that DataContractSerializer matches by member and type name. Neither copy wins, because the build fails on the duplicate, so this cannot be left as it is.

I do not want to rename the copies here, because renaming a type changes its wire contract, and the single-struct files are the ones meant to be built. I also do not want to merge member lists by hand. Deleting the copies would lose the record of the older member names, which may matter when I compare the shape an old client expects. So I will fence each of the five structs in a conditional compilation block under a symbol that nothing defines. I need to check that this symbol is not set in any build configuration. The other structs in the file, such as CnDWPFile and ZalviRoGroupMenuLnk_wcf, stay compiled as they are. The two long doc comments sit inside the fenced regions, so they will no longer be compiled with those types. That is fine, but they may deserve a place next to the live definitions.

Callers still need a look. Any code that uses member names found only in the older copies, for example DSPwd, IsDataSource or DispDateTime, will fail to compile if the single-struct versions name them differently. A test should confirm that the project builds with one definition of each type, and that serializing each of the five types produces the member names of the single-struct files.